Some identifiers in the code are misspelled. The private dictionary-merging helper in the Util serialization code is spelled "Serialzed", and the narration controller's stored starting vignette value is spelled "intial". The names should be spelled correctly so the code is easier to read and search, with no change in behavior.

The Util helper MergeSerialzedDict pairs the stringified keys and values of an IDictionary so that the dictionary branch of the debug message builder can join them into its "Dictionary<...>: (...)" output. The name is just a typo. Because the method is private, renaming it only touches its definition and the one call inside the same class, so nothing outside the class can break. I'm leaving the body and the output format exactly as they are.

The same cleanup covers the private field intialVignette in NarrationController. It is assigned in one place and read in the vignette interpolation in Update, and all of those uses get the new name together. Unity serializes private fields only when they carry SerializeField, and this declaration has no such attribute, so the rename probably doesn't affect saved scenes. A compile is enough to check the change; behavior is untouched, so no new test is needed.